The enum for blip (picture record) types is currently named `c_DBB`, which tells a reader nothing. I want it renamed to `BlipType` everywhere, including in this metafile blip writer, so the picture-store code is readable and easier to maintain. Behaviour must not change.

In this class, `c_FOB` takes the blip type as a `c_DBB` parameter. When it writes the store entry, it fills `c_HAB` with `c_DBB.C` for the Windows blip type and `c_DBB.E` for the Mac one. The enum's name hides what it is. The other uses make the meaning clear: the type is worked out as the record type minus 0xF018, and `c_HAB` holds a Windows and a Mac blip type. So `BlipType` is the honest name. Renaming only the type keeps the members (C, D, E, F, G, H) and their values exactly as they are. The writer therefore emits the same bytes.

The override has to match the abstract `c_FOB` signature on the base blip class. Because of that, the base declaration, the other blip writer's override and its `WriteHeaders`, the `c_UB7`/`c_VB7` properties and fields on `c_HAB`, the switch in the blip reader, and `c_AAB.c_RJA` all switch over together. Any leftover `c_DBB` reference should fail to compile, so a build catches misses. The same pass also renames a few other opaque types, among them `c_YYA`, `c_EAB`, `c_KDB` and `c_V5A`. A round-trip test that writes a metafile picture and reads it back should still produce identical header bytes and blip types C and E.